The arena comparison panel misbehaves when it is refreshed or shown again. If the level text for the player's rank is missing, filling in the player's own info fails outright. Opening the panel a second time leaves the earlier character models and their load handlers behind, so models pile up. The fight list that skips ArenaPlayers entries can miss some rows when several such entries sit next to each other. The panel should refresh cleanly any number of times, show every remaining entry, and leave nothing behind on release.

Today the self info call passes strText straight into string.Format. If the switch above leaves strText null, string.Format throws instead of showing an empty level line. Falling back to string.Empty is the smallest fix: the name and fight value still display, and only the level text ends up blank. I keep that fallback at the call site and do not touch the switch, since the switch's cases stay as they are.

Model handling is the bigger issue. The setup path assigns m_aSelfSpriteModel and m_aOtherSpriteModel through SetRoleModle and then subscribes the finish handlers, but only Release unsubscribes SetSelfModelFinish and the other side's handler and calls Destroy. When setup runs again, the old models are overwritten while still subscribed and never destroyed. I am moving that teardown into a private DestroyModels helper. Setup calls it right before building new models, and Release calls it too, so the unsubscribe-and-destroy order stays the same in one place. Because the helper checks each field for null, the first setup (no models yet) is harmless. Release keeps RemoveFightList, clears m_ltRoleFightList and m_iUiLogic, and still ends with base.Release.

The fight list loop probably removes ArenaPlayers entries from m_ltRoleFightList while it walks the list, as its comment describes. Walking forward with removal shifts the next element into the current index, so it gets skipped. Walking from Count - 1 down to 0 avoids that. The loop body needs a check that nothing depends on ascending order. Tests should cover a null strText, two setups in a row leaving exactly two live models with a single handler subscription each, and a list with adjacent ArenaPlayers entries.